The WIN5 event has no test for what happens when the same race is ridden more than once. Today nothing catches a regression where a repeated ride adds up every score instead of keeping each horse's best, or where the month and year totals drop rides. I want a test that rides one race several times and checks the result data end to end: per-horse best points, the win flag, the daily total and medal, and the monthly and yearly ride counts.

The existing tests in JobWinFiveTests cover the event flow, such as the "WIN5レースは終了しました。" message and the return to EventRace. None of them rides one race repeatedly and then reads back what WinFiveResultConnector reports. The rule I want to pin has two halves that are easy to mix up. A race's score should keep each horse's best points, not the sum of every attempt. The daily, monthly and yearly ride and win counts should still count every ride. I will boot to Title, set up a new player at the event, and post start and finish requests to race.php with racemode=4 for race 0. Horse 3 rides twice, scoring 30 and then 90 (the 90 with j=0, which I expect to count as the win). Horse 5 rides once for 50. I wait on the connector callback for at most 300 steps.

The expected values follow from that. r1p should hold 90 and 50 in the slots for horses 3 and 5, which puts u at 1-based. r1g should mark the win for horse 3, and r1 should list the horses ridden. The day line d1_1r should end with 3 rides, 1 win, 140 points and medal 2, and d1 should be 140. The 140 is 90 plus 50, not 170, which is the point of the test. r2p should stay at zero. The month string, keyed by ServerNow's month, should start with the same 3, 1 and 140. The year entry for ServerNow's two-digit year should start that way too, and y14 should be non-empty. I build these keys from ServerNow so the test does not depend on the calendar date.